The colour picker's HSV-to-RGB conversion truncates channel values, so 50% brightness yields 127 rather than 128 and colours drift darker by up to one step. Colours should map to the nearest RGB value, including greys, so round-trips and displayed hex values are correct.

The HSV-to-RGB helper in ColorPickerViewModel converts each channel from the 0–1 range by multiplying by 255.0 and casting to byte. That cast truncates toward zero. The comment in the code even says so: 0.5 × 255 = 127.5 becomes 127. Any fractional result is pushed down, so nearly every colour comes out slightly darker than the nearest match, and converting back to HSV probably won't give the same numbers. The grey shortcut, taken when saturation is below 0.0001, has the same truncating cast on its single value.

I'll wrap each product in Math.Round before the cast, in both the grey path and the sector path, and update the comment. Channels stay within 0–1, so the rounded value can't pass 255 and the byte cast can't overflow. Math.Round defaults to banker's rounding, so 127.5 rounds to 128 (even) but 0.5 rounds to 0. Ties are rare and the nearest-even choice is acceptable. Tests should check that v = 0.5 with zero saturation gives 128, grey, and pure hues at full value still give 255/0.